In the view model method that rebuilds `Directions`, the temporary list is named `DirectionsTmp`. That is PascalCase like a member, and it reads almost the same as the `Directions` collection. Rename it so it is clearly a local and says what it holds, with no change in behavior.

The method clears `Directions` and then walks every route's directions. For each direction it keeps, it calls `UpdateArrivals()` and adds it to a local list called `DirectionsTmp`. It then adds to `Directions` the entries whose `FirstArrival` is not null, sorted by `FirstArrival.OnStop.RealTimeUtc`. The local's PascalCase name looks like a property. Next to `Directions` it is easy to misread, and "Tmp" says nothing about what the list holds. I am renaming it to `filteredDirections` in camelCase, which matches C# local naming and describes the contents: directions that passed the per-direction check and had their arrivals refreshed.

This is purely a rename. The list is used only in its declaration, the `Add` call and the final `AddRange` query, so those three are all I touch. The filtering, the null checks and the ordering stay exactly as they are. Existing tests on the `Directions` contents and order should pass unchanged.